The share dialog misstates a link's state after a failed change when no policy requires a download limit or a password. Suppose a link already has a limit and the server refuses a new value, such as 0. The limit box becomes unticked, yet the server still enforces the old limit. Suppose instead that changing an existing password fails. The password box becomes unticked and disabled, although the share still has its password. A refusal that carries no maximum may also break the error handling. After any failure, the dialog should show what the server actually holds, and the tests should cover both cases.

Today the failure path for setting a download limit resets `checkBox4.Checked` to false whenever `requireNumber` is off. This happens even when the link already had a limit before the failed request, so the dialog claims no limit while `downloadNumber` still holds one. The password failure path does the same kind of thing: it unticks `checkBox3` and disables `textBox2`, `button3` and `checkBox5`, even when the request was a change to a password the share already has. There is a third problem. The error handler calls `ex.Data["maxDownload"].ToString()` with no null check, so a refusal that carries no maximum probably throws instead of showing a message.

In the form, the fix puts each checkbox back according to the state that still stands on the server, not a fixed false. For the limit, that state is `downloadNumber != null`. For the password, I use `textBox2.Enabled`. The form only enables that box while the share has a password, so it already tells me whether a password existed before the attempt, and I do not need a separate field that could drift out of step. `button3` and `checkBox5` then follow `textBox2.Enabled` rather than being switched off. The `maxDownload` lookup gets a null-conditional, so the `int.TryParse` check simply fails and the plain server message is shown. The checkbox resets stay inside the `!requireNumber` and `!requirePassword` branches, because locked boxes are not touched.

For the tests, I need a reliable way to make a password change fail. The simplest way is to stop the server partway through the dialog. `WithShareDialog` currently hands only the form to its check, so I widen the callback to `Action<ShareFileForm, CloudServer>` and pass the server along. The existing callers, the version loop and the no-global-share case, take a discard for the new argument.

The new scenario runs on 2.5.0 with no policy. It enables sharing and ticks the limit box, then waits for `textBox3` to read "999" and sets that limit. Next it enters 0 and submits again. It waits for the text to come back to "999" and asserts that `checkBox4` is still ticked. For the password part, it ticks `checkBox3` and waits until the box and the checkbox are enabled. Then it stops the server, clears the status label and attempts a change to "abcd1234". It waits for the status to show `TextResource.ReadyMessage`, then asserts that `checkBox3` is still checked and `textBox2` is still enabled. Together these checks pin down that a failure keeps both settings on and the password controls usable.